The helper-launch code in the wizard reuses vague variable names that hide what each value is. `ioString` holds the path to helper.exe in one method, and a different variable with the same name holds a fallback data-file path in another. `outFileD` is actually the log-folder copy of the helper's input file, not an output. Anyone tracing why helper.exe is not found, or where the diagnostic copy lands, has to reread every assignment to work it out. The names should say what each value is, and the behaviour must stay exactly as it is.

In the setup-helper method, `ioString` is first built from `OsFile.PathBase(Helper.RootDirectory, true)` with "helper.exe" appended. If `File.Exists` fails, it is rebuilt from `OsFile.PathSet(Helper.RootDirectory)` for the testing layout. If that also fails, the method logs "missing helper.exe" and returns a `WizardError`. The same variable is later passed as the executable to `ProcessStartInfo`. Next to it, `outFileD` receives `OsCfg.GetLogFile("helperinput.xml", true)`. It is only the destination of the retried `OsFile.Copy` of the temp input file: up to 5 tries with a 100 ms sleep between them, and a final failure is ignored. Nothing about it is an output. Another method reuses the name `ioString` for a path under `Helper.DataDirectory` that is returned if it exists. That gives one name two unrelated meanings in one file.

The fix is purely local renaming. I'll use `helperPath` for the executable, `inFileCopy` for the log-folder copy, and `rootPath` for the data-directory fallback. I considered adding helpers, such as a method that resolves helper.exe from the two candidate locations. That would change structure in a spot whose ordering and error return matter, and the goal here is readability with no behavioural change. `inFileCopy` pairs naturally with the existing `inFile`, and it makes the comment about the diagnostic copy read correctly. I'll leave `outFile` alone, because it probably really is the helper's output.

Edge cases are about missing a use. `helperPath` has to be renamed at every assignment, at both `File.Exists` checks, and in the `ProcessStartInfo` constructor. `inFileCopy` is declared outside the try block and assigned inside it, so the declaration and both uses have to move together. These are locals, so nothing outside the methods refers to them and the compiler will flag any stragglers. The argument string `-t "helperinput.xml"`, the retry bounds, and the error path all stay the same.

No new test is really needed for a rename. If there is coverage, it should pin down that helper.exe is still looked up first under the `PathBase` location and then under `PathSet`, that the process starts with the resolved path, and that the data-directory lookup still returns the appended path when the file exists.